When monitoring or simulation starts, macro ladder pages that are already open do not show their instance bar, so the user cannot pick which macro instance to watch. A macro page opened while monitoring, simulating or editing waveforms should also show the bar with its instance list. When monitoring ends, the bar should be hidden again on every open macro page.

The class already has UpdateComboBoxOfInstanceNoList, which fills a page's UserDefinedMacroInstanceBarControl.UMACROInstanceInfoList. Nothing here shows the bar when a mode starts or hides it when the mode ends. I plan one public entry point, OnCreateNewUserDefinedMacroScreen. It calls page.ShowUserDefinedMacroInstanceBar and then refreshes the combo box. It is public so that code which opens a macro page during monitor, simulation or waveform editing can call it. Two private helpers sit beside it. The start helper walks GetMainProgram().UserDefineMacros, finds each open document with mainForm.FindDocument(udm.ID) and sends it through that entry point, so start and new-page both take one path. The end helper uses the same walk and calls HideUserDefinedMacroInstanceBar.

The helpers also need callers. The start and stop points of monitoring and simulation, and the page-opening path, still need a look so they can be wired in. Macros with no open page return null and are skipped. A test should check three things: an open macro page shows its bar with the right instances after start, a page opened mid-mode gets the bar, and every bar is hidden after end.